Crystal chunks (type-8 cells) give almost no feedback. There is cleanup for a chunk's sprite, but nothing puts a sprite over the cell, makes it glow, or plays the crystal sound effects exported on the terrain manager. Mining one feels the same from the first hit to the last, and breaking it has no payoff. Each chunk should show this layer's frame of the crystal art with a shimmer and a halo in the layer's ore glow colour. Hits should tink at a slightly varied pitch, and the chunk should visibly build up across hit bands. Breaking it should play a shatter with shards.

Right now the terrain manager can remove a crystal chunk sprite through RemoveCrystalChunkSprite and the _crystalChunkSprites map. Nothing fills that map, though, so a type-8 cell has no sprite. The hit and break sound exports, CrystalHitSfx, the four milestone SFX and CrystalBreakSfx, also need players before they can be heard. So I need a setup step, a create step, a per-hit update and a break effect, all next to the existing remove.

For setup I want a dedicated Node2D container at ZIndex 1 so the chunks draw above the tiles. The art is one horizontal strip with one TileSize frame per layer, so each chunk gets an AtlasTexture region at CurrentLayerIndex times TileSize. If the strip is narrower than (CurrentLayerIndex + 1) × TileSize, that layer has no frame, and I return null and draw nothing. Drawing a wrong frame would be worse. I won't write a new shader. The mushroom decoration shader already does glow and sparkle, and setting amplitude and time_scale to 0 removes the sway. For the halo I reuse SetupDecorationGlow, which keeps its first texture and material on repeat calls, so the crystals share the same additive halo as the decorations. The six players are built by one small local helper, so adding a band later stays cheap.

Creating a sprite has to be idempotent. Chunk loads and flushes will call it for cells that may already have a sprite. I skip only when the existing entry is still a valid instance, so a stale entry for a freed node gets rebuilt instead of blocking a new sprite. The glow goes behind the chunk with ShowBehindParent and is modulated by CurrentLayer.OreGlowColor. The same glow builder also makes the rays sprite.

On each hit I map the count to a band. A count of 10 or less is band 1, 20 or less is band 2, 30 or less is band 3, and anything higher is band 4. The doc describes band 4 as hits 31 to 50, but the code does not cap it. Only a change of band touches the visuals. Brightness becomes 1 + 0.15 per band, scale becomes 1 + 0.05 per band, and the rays scale to 0.5 + 0.25 per band. The rays sprite appears at the first band change, and its looping rotation tween is created from the rays sprite itself, so it dies with that sprite and never keeps a freed node alive. The tink picks the band's player, falls back to the plain hit player when that band has no stream, and plays at a pitch between 0.9 and 1.1. The break effect plays the break player and calls SpawnCrystalShards at the cell centre.

Some edge cases still need a look. The shimmer material takes OreGlowColor once, at setup. If the layer can change without setup running again, the sparkle colour will be stale, so I should check how layer switches flow through here. RemoveCrystalChunkSprite probably also has to clear _crystalCurrentMilestone and _crystalSpinningRays for the cell. Otherwise a new chunk in the same cell would skip its first band change and reuse a dead rays reference. The IsInstanceValid guard covers the second case, but not the first. I also need to confirm where these fields are declared and that the mining code calls the hit and break hooks.

A test should pin the band boundaries at 10, 11, 20, 21, 30 and 31. It should check that creating a sprite twice for one cell leaves exactly one sprite. It should check that a layer index beyond the strip width yields no sprite, and that a band with no stream falls back to the plain hit sound.